The static singleton field in rmGameManagerBase carries an odd "AAA" suffix that matches no naming convention and makes the code harder to read and search. It should have a plain, conventional name. This is a cleanup only, and SysMessage and Awake must behave exactly as they do now.

The private static field m_instanceAAA holds the manager instance. Awake assigns it before CreateSystems and StartupSystems run. SysMessage reads it and forwards msg to AddSysMessage only when val is false and the field is non-null, so messages sent before any instance has woken are dropped. The suffix is unclear and carries no meaning, so I am renaming the field to m_instance and touching only its declaration, the assignment in Awake, and the two uses in SysMessage. I am not adding an Instance property or changing who sets the field. That would change behaviour, and this is meant to be a pure rename.

Because the field is private, the compiler will catch any reference I miss, but a project-wide search for the old name is still worth running in case of reflection or string lookups. Tests should confirm that SysMessage still drops messages when no instance exists, still forwards them when val is false after Awake, and ignores them when val is true. Related renames in the same sweep are GetSpeakerId and IsValidEdge, and their callers need the same check.